The game-over handling in GameController and the BGM switching in BGMManager carry redundant casts on values that are already correctly typed. They add noise and likely trigger redundant-cast hints in the editor or IDE. I want them cleaned up without changing behaviour.

In the game-over path, GameController takes GameOverPanel.instance and casts it with `as GameOverPanel`. It then calls FindObjectOfType for Isiatama, Tohuatama and BGMManager and casts each result with `as`. The generic FindObjectOfType<T>() already returns T. GameOverPanel.instance is presumably already typed as GameOverPanel, which I should confirm. If so, every `as` is a no-op. BGMManager has the same problem: it casts Instantiate's result to GameObject even though it passes a GameObject, and the generic Instantiate overload returns the same type it is given.

The fix is just to drop the casts; I see no need to restructure anything. Removing `as` also removes the chance of it quietly turning a mismatch into null. Runtime behaviour should stay identical. The null checks on isichan and tohuatama remain, and bgmManager is still used without a check. Nothing new needs testing. A quick play-through to game over is enough to confirm the panel shows, the BGM stops, and BGM switching still instantiates and fades.